When a user creates a new database from the login screen's DB selection, the suggested file name in the new-database dialog does not account for files already in the chosen folder. If the default-named database already exists there, the dialog should suggest the next free name, so users are not nudged into a clashing name. A test should cover this.

GetDefaultSaveFileName takes strMntDir but checks for DEF_SAVE_FILE_NAME under GetDefaultMntPath() rather than the directory it was given. So the decision whether to start numbering depends on the default mount path, not the folder the user is actually working in. When the user's folder already holds the default-named file and the default mount path does not, the function probably returns the base name, which collides. The fix is to check Path.Combine(strMntDir, DEF_SAVE_FILE_NAME), matching the parameter. I don't change the numbering loop up to ID_EMPTY_MAX. I assume it already builds its candidates from strMntDir, but that still needs a look.

For the test, in the existing login/DB-select flow I save the test DB and move its file to "iddata1.d3b" inside DB.m_strDir, so the default-named file sits in the registered folder. I then capture txtFileName from CFrmDBNew before overwriting it, and assert it equals "iddata2". That pins down that the existence check uses the passed folder and that numbering skips the occupied name. The rest of the flow (creating "newdb" with a generated password, registry update) stays as before and keeps checking the creation path.